The spreadsheet export writes the cards in fixed-size blocks plus a final partial block. When the card count is an exact multiple of the block size, or there are no cards, the final step still runs with nothing to write. The export should then simply finish cleanly.

The export loop walks the blocks with the index `w`. Each full block is copied into `Tableau_combien_vas_on_ecrire` and written to a range of `Nombre_de_lignes_max_universel` rows. The `Else` branch handles the rest. It re-dimensions the array to `Rows.Count - n * Nombre_de_lignes_max_universel` and loops `j` from `n * Nombre_de_lignes_max_universel` to `Rows.Count - 1`. That branch never checks that any rows remain. When the count divides evenly, or the table is empty, it probably writes a stray empty row or builds an odd range for the rest.

I plan to turn the bare `Else` into an `ElseIf` that runs only when `MasterBaseDataSet.Tables("card").Rows.Count` is strictly greater than `n * Nombre_de_lignes_max_universel`. The full-block branch stays as it is. I prefer guarding the branch to recomputing `n` or the loop bounds, because those also decide how the full blocks are placed. A test should export a database whose card count equals zero, one and an exact multiple of the block size. It should check that the sheet holds exactly those rows. I still need to check how `n` is computed, to confirm the guard covers the empty case.